The config editor's on-screen layout in ConfigController is hard to follow and risky to change. The drawing code tracks its position and cell sizes in four variables named x1, y1, X1 and Y1, which differ only by case. It is easy to confuse the column width with the current x position, or the row height with the current y position, and doing so would quietly break the layout. I'd like these renamed so that each name says what it holds. The editor should look and behave exactly as it does now: same column wrapping, same button sizes, same row spacing.

The GUI routine computes two sizes from the "config size*" parameter. The first is 40 times that value, rounded up, and sets the width of the name column. The second is 5 times that value, rounded up, and sets the height of a row. These live in x1 and y1. The running draw position lives in X1 and Y1, which start at zero, and there is a local height taken from Screen.height. Everything is placed relative to these four values: the name text field, the LOAD, SAVE and NEW buttons, and the key/value rows. Whenever the next element would pass the bottom of the screen, the code resets Y1 to zero and moves X1 one column to the right.

The only trouble is readability. In expressions like "X1 + x1 * 1 / 3" or "y1 * 2 + Y1 > height", a size and a position can swap places and the code still compiles. The comment above the block already describes x1 as the column width and y1 as the row height. So I am renaming x1 to columnWidth, y1 to rowHeight, X1 to x and Y1 to y. I am not introducing a layout helper or a struct for the cursor. The wrap check is duplicated, but the three copies use different thresholds: four rows after the name field, two rows inside the loop, and an X step of 4/3 in most places but 2 at the very end. Folding them into one helper would hide those differences, and this change is only a rename.

Behaviour has to stay identical, so every arithmetic expression must keep its exact form. Integer division is the main risk. For example, columnWidth / 3, columnWidth * 2 / 3 and columnWidth * 4 / 3 must stay in that order of operations, or the rounding would shift a button by a pixel. The comparisons also stay as they are: rowHeight * 4 + y > height, rowHeight * 2 + y > height, and the final jump of columnWidth * 2. The name height is already used for the local screen height, so it can't be reused. The new lowercase x and y shouldn't clash with anything in this scope, but I'll check for a compile error in case a field or another local already uses those names.

Nothing outside this method refers to these locals, so no other file needs to change. I'll search the file anyway for any stray X1 or Y1 beyond this block before I finish.

Testing OnGUI layout automatically is awkward. The useful check is to run the config screen at the default size 5, where the comment gives a name column 200 px wide and rows 25 px high, and at a larger size. In both cases I'd confirm that the rectangles match those from before the rename. That means the same button offsets at thirds of the column width, and rows wrapping to a new column at the same index when the screen height is small.